The OMClient overview misbehaves under Mono on Linux in two ways. First, when a device window in the overview has its border style changed, Mono does not redraw the new frame, so the window keeps looking as it did before. Second, the Open and Save dialogs lose the last-used location: they split the remembered path only on backslashes, so on Linux they open at the fallback folder with no file name filled in. Both should behave the same on Linux as on Windows, so users can run the client there and the overview can be tested under Mono.

In the block that sets `device.FormBorderStyle`, the code assigns `FormBorderStyle.None` (and probably another style in the branch above it) and then does nothing more. On Windows the frame is redrawn at that point. Under Mono, the frame of a child window seems to be drawn only when the window is added to its parent. So the style changes, but what the user sees stays the same.

My fix is to remove the device from `picBackground.Controls` and add it back right after the style changes. I can't just call Remove and Add, though. Add puts the control at the end of the collection, which changes its z-order among the other device windows. So I read its position with `GetChildIndex` first and restore it with `SetChildIndex` afterwards. I prefer this to an Invalidate or Refresh call because those repaint the client area and don't force the frame to be rebuilt. It also runs on Windows, where it should be harmless, so I won't branch on the platform. This all sits inside the existing try/catch. Something to check: removing the control may fire layout or focus events. I should look at whether any handlers on the device react to losing its parent.

`OpenFile` and the save path both find the last backslash in `_sLastFileSaveLocation` to split it into a file name and an initial folder. On Linux the paths use forward slashes, so `i32LastIndex` is -1 and the else branch runs instead. I'll use `System.IO.Path.DirectorySeparatorChar` in all three calls in each method. `Path.GetDirectoryName` and `Path.GetFileName` would also work. Swapping the character keeps the existing `i32LastIndex > 0` condition and the structure of the code as they are. A saved location that was stored with backslashes on Windows still won't split on Linux and will fall back to the default folder. I accept that.

The tests drive `FrmMainControl` inside a form and answer Mono's file dialogs. They should check that after a save, the next dialog opens in the same folder with the file name set. They should also check that changing the border style of a device keeps its z-order relative to its sibling windows.